Looking up accounts by grid nick returns nothing, even when accounts exist under that nick. A freshly created account on the "local" grid should come back as the single result of a nick lookup. Name lookups also build their view keys by hand, so names containing quotes or backslashes produce malformed queries. Both lookups should return the right accounts.

The "accounts/all" view is keyed by the array of grid, first and last name. GetByNick sets an exact Key of the bare nick string and also sets StartKey and EndKey. That exact key can never match an array key, so the query probably returns nothing. The range is also loose. Ending at the nick with "Z" appended would take in any grid whose name starts with the nick and sorts before that bound, such as "localA". GetByName pastes raw strings between quotes, so a quote or backslash in a name breaks the JSON key.

I'll drop the Key call and use a proper prefix range, from an array holding just the nick to the same array with {} after it. In CouchDB collation objects sort after strings, so this bounds the match to that first element exactly. Encoding goes through Newtonsoft: JsonConvert.ToString for the nick and SerializeObject for the name triple, so escaping is handled. The test should assert that GetByNick(couchDb, "local").Single() returns the created account's DocId.